In the enemy circular-move script, the local variable names misstate what they hold. The one named sin holds a cosine, the one named cos holds a sine, and the cross product has a vague name. Readers should be able to trust these names. Movement must not change.

Right now the update step computes `path.x*target.y - target.x*path.y` into `scalarTarget`. It then adds or subtracts `_rotation * Time.deltaTime` from `_currentRotation`, depending on whether that value is below zero. Next it stores `Mathf.Cos(_currentRotation)` in a variable called `sin` and `Mathf.Sin(_currentRotation)` in one called `cos`, and builds the step as `new Vector3(sin, cos, 0)`. Because the names are swapped in both places, the x step really is the cosine and the y step the sine, which matches the comment. Nothing is wrong with the motion, but anyone reading the code would expect a bug.

I'll call the cross product `cross` and give `cos` and `sin` their true contents. The vector I pass then becomes `(cos, sin, 0)`, so it uses the same values in the same order as before. I'm keeping this to renames only and leaving the `< 0` branch and the speed scaling alone. The point is that behavior stays identical, in line with the other naming cleanups I'm doing elsewhere. A test should check that `EnemyAI.currentPosition` advances by exactly the same amount each frame as before.